The XAML renderer misbehaves when key bitmaps are requested from several threads at once. The shared bitmap cache is read, filled and cleared with no coordination, so concurrent callers can corrupt it or crash when two of them render the same key and both try to store it. The key label text is also written to the WPF element from the calling thread instead of the element's dispatcher thread, which WPF rejects or which races with rendering. Rendering from background threads should work reliably, giving correct labels and a consistent cache.

Right now the render method checks `Cache` with `TryGetValue`, looks up the `UIElement` in `resourceDictionary`, sets the `KeyLabel` TextBlock text and calls `UpdateLayout` directly on whichever thread called in, and only then marshals `RenderBitmap` to the element's dispatcher with a blocking `Invoke` at `ContextIdle` priority. Finally it calls `Cache.Add`. The methods that reload the dictionary and change `Dpi` both call `Cache.Clear()`. Nothing guards the cache, so a clear running alongside a lookup or insert can leave the dictionary inconsistent. And because two callers can both miss on the same key, the second `Add` throws on a duplicate key.

My plan is to lock on `Cache` around each access: the lookup, both clears, and the store. I'll switch the store to the indexer so that a duplicate from a parallel miss just overwrites instead of throwing. I'm deliberately not holding the lock across rendering. The render blocks on `Dispatcher.Invoke`, and if the dispatcher thread itself came into this method while a background thread held the lock, the two would deadlock. Two threads may render the same bitmap twice, and I accept that. The label mutation and `UpdateLayout` go into the same delegate as `RenderBitmap`, so the text change, layout and capture all happen in one dispatcher call. That one delegate serves both paths: it runs inline when `CheckAccess` succeeds and through `Invoke` otherwise. Because the element from the dictionary is shared, keeping the set-text-and-render sequence in a single dispatcher operation also stops two labelled renders from interleaving their text.

One edge case remains. A clear that happens mid-render can still be followed by a store of a bitmap built from the old dictionary or the old DPI. That is worth checking separately. Tests should cover concurrent calls for the same key and text without a duplicate-key exception, correct label text when calls come from a background thread, and a clear running alongside renders without corrupting the cache.